The extract progress bar control has sloppy naming. Its doc comment misstates the XAML file's casing, the storyboard completion handler is misspelled "Comeplete", and SetExtractFile takes a cryptic "FP" parameter. Clean these names up so the code reads clearly, without changing behaviour.

In FOD_ExtractProgressBar, the summary says "FOD_ExtractProgressbar.xaml" while the class is FOD_ExtractProgressBar, so I am fixing the comment's casing. The empty handler sb_BarAni_Comeplete becomes sb_BarAni_Complete. SetExtractFile's first parameter "FP" only feeds Percent directly, bypassing SetPercent's forward-only check, so I am calling it "percent". That says what it holds, and the existing comment about the bypass still makes sense. The method body stays the same.

The handler rename is the risky part. If sb_BarAni_Comeplete is wired up by name from XAML, or hooked to the storyboard's Completed event somewhere, that reference has to change too or the build or load will break. I need to search the XAML and code-behind for the old name. The sibling control with the same typo gets the same fix as part of this naming cleanup. Renaming the parameter cannot affect callers that pass it by position. Still, any call that uses a named argument "FP:" would need updating, so that needs a quick grep. No behaviour changes, so building the project and opening the extraction view to confirm the storyboard still completes is enough.